When the same Facebook id shows up more than once among the cached random users, the profile picture lands on the oldest cached entry. The most recently added entry is the one that matters and is left without a picture. The newest entry with that id should get the picture instead.

PopulateGlobalUser looks up the GlobalUser in Randoms whose FBId matches the given id. It takes the first match and then builds a square picture URL from the id and size. The doc comment already admits that duplicate ids happen and that only one entry gets the picture. Because the lookup takes the first match, the stale early entry is the one that wins. I am assuming Randoms keeps its items in the order they were added, so the last match is the newest. That still needs a check where Randoms is filled.

The fix is to switch FirstOrDefault to LastOrDefault and to update the summary so it says "newest" instead of "first". I am not removing the duplicates. That would touch whatever fills Randoms and could change behaviour elsewhere. With no match, LastOrDefault still returns null, just as before. A test should put two entries with the same FBId into Randoms and check that only the later one gets the URL, with width and height equal to size.